The project data list item views hard-code their row heights and column widths as bare numbers: 24 and 18 for cell heights, 60 and 50 for columns. These are repeated in every item view, so the table layout can only be changed by editing each file. All item views should instead share one set of dimensions, so the list rows stay aligned and can be retuned in one place.

ProjectDataDefaultListItemView overrides CellHeight with a bare 24. Its grid has six fixed columns of width 60, each separated from the next by a 1-unit divider, plus a star column, HorizontalPadding and the small icon size from the resources. The Gliederung item view repeats the same 60s and adds three 50-wide columns. It also uses 18 in three places: CellHeight, MinimumHeightRequest and the first row height. Because every view carries its own copy of these numbers, the columns of different row types can drift apart, and changing the layout means editing every file by hand.

Since all these views already derive from ProjectDataListItemViewBase, which holds HorizontalPadding and the abstract CellHeight, I'll put the shared dimensions there as well: HeightCellNormal, HeightCellSmall, ColumnWidth and ColumnShortWidth. For this change they should keep the current values (24, 18, 60 and 50), so nothing looks different yet. I'm leaving the 1-unit dividers and the 12-wide column in the Gliederung layout as literals, because those are separators and spacing rather than table dimensions. I still need to check whether other subclasses of the base class use the same numbers, and convert them too. A test or visual check should confirm that row heights and column widths match the current layout exactly in both the tablet and phone branches.